In the setup wizard, the page that asks for the Dalnoro IP and port for SelleZo decides whether to show a second page for the client IP and port. Today only the SelfUI software type skips that second page. Every other type, including ones that never talk to Dalnoro as a client, is sent to it. Only the Dalnoro-connected type needs the client port page. The change should apply the same way in all three flows that show this step, and each flow should keep its current back target.

Right now, in all three flows that reach EnumLevelSetup.SelfServiceDalnoroIpPortForSelleZo, the next step comes from one ternary: if SelfSoftwareType equals SelfSoftwareTypeEnumeration.SelfUI, the wizard goes to PrepareInstall, and otherwise it goes to SelfServiceDalnoroIpPortForClient. The install flow uses VirtualDirectory as the back target. The other two flows use LockIp. The nearby comments describe this as the "SelfUI skip".

The condition is the wrong way round. The client port page only matters for the DalnoroConnected type. Testing for SelfUI means every other value is treated as if it needs the client page, which sends those installs to a page they should not fill in. Any software type added later would also get the client page by default. The rule I want is "show the client page only when the type is DalnoroConnected", so the fix is to test for that one value and send everything else to PrepareInstall.

I could list every type that should skip, or switch over the enum. But there is only one type that needs the page, so a single inequality against DalnoroConnected states the rule most directly and needs no update when the enum grows. I keep the change to the condition inside the existing SetupSelectIpPortPage calls in all three places. Both back targets stay as they are, and so does the current-level argument. The cases for SelfServiceDalnoroIpPortForClient that follow still handle DalnoroConnected as before. The comments still speak of a SelfUI skip, so they may need a small rewording to match the new condition. In the same file, the using directive moves from ZENMEFEN.WebSetup.UserControls to ZENMEFEN.WebSetup.UC. This fits the new page-setup helpers elsewhere that create UC.UcVirtualDirectory, UC.UcShortcut and similar controls. Other references in the project to the old namespace probably still need a look.

Edge cases: SelfUI still skips, so its behaviour does not change. An unset or default SelfSoftwareType now skips the client page instead of showing it, so it is worth checking where that value is assigned before this step is reached. The back navigation from PrepareInstall probably assumes which page came before it. If it always returns to the client port page, non-DalnoroConnected types could land there when going back, so that path needs a look.

A test should cover each of the three flows. In each one, set SelfSoftwareType to DalnoroConnected and check that the next level after SelfServiceDalnoroIpPortForSelleZo is SelfServiceDalnoroIpPortForClient. Then set SelfUI and at least one other enum value and check that the next level is PrepareInstall. The test should also confirm that the previous level stays VirtualDirectory in the install flow and LockIp in the other two.